Sprite-sheet UV animation is covered by tests only in its flat, cell-rectangle form. The same sheet played on a 3D model with a MeshRenderer has no test, so a wrong column or row in the material's texture offset would go unnoticed. A test should pin this down.

The existing test checks the cell rectangles that cTweenAnimeUV produces for a partitioned sheet: their widths, heights and row spacing. When the component sits next to a MeshRenderer, the result appears instead as the material's mainTextureOffset. Nothing checks that path. A mistake in picking the column or row there, or in turning them into an offset, would slip through. I am not changing the component. I only want this behaviour fixed in place so that a later change cannot break it silently.

The test mirrors the setup used elsewhere in the file. It calls Frames.Reset, builds a GameObject with a MeshRenderer and the tween, and sets m_Partition to a 4 by 2 grid through Game.Set. Then it calls Animation(0.8f, false). At 0.8 of eight cells the sheet is on cell 6, which is column 2, row 1. I use 0.8 because it lands on a cell where both the column and the row are non-zero, so both axes get tested. The assertion expects an offset of (0.5, 0.5).